Several tests answer the carry wizard (ファイル > 次年度へ繰越) and the period-selection dialog by repeating the same button-pressing steps inline, in slightly different spellings. This makes the tests long and easy to get out of step. The steps should be defined once and shared, so a change to the wizard touches one place.

Today each test that carries a year forward builds its own answer for BroughtForward.BroughtForward. It finds the BTRBrwtFrwrd wizard, presses UBtrNext three times and then presses UBtrRun. Some tests unroll the three presses and others loop, so the copies have drifted apart. The PeriodSelect answer is copied the same way: find BTRGrdPeriodList, activate the row whose ID is the wanted period, then press BTRBtnOK. I'll put both in FileJobsTests as AnswerCarry() and AnswerPeriod(periodId). Each returns the Timer from Answer, so callers keep their using blocks. The doc comment carries over the old inline notes about why there are three 次へ presses: the backup page, with no split page because the file holds one year, then the fixed assets question, then the confirmation.

In this file the call site becomes using (FileJobsTests.AnswerCarry()), and the same goes for the other carry tests. The menu lookups repeated across tests also move to MasterTests.MenuEntry. That lets the title test drop its Linq and Forms usings, and I rename it to TitleAfterCarryTests. This is a pure refactor, so the existing tests should keep passing with the same assertions.